The subroutine import code that splits a file name like "12 Init" into a number and a name uses the opaque locals str and str1. This makes the parsing hard to follow. The names should say what they hold, in both copies of this logic, with behaviour unchanged.

Right now the import loop takes the file name without its extension into str. It takes everything before the first space into str1 and feeds str1 to int.TryParse for subroutineNumber. Then it takes the rest after that space as strSubroutineName. The comment already describes the "<number> <name>" convention, but it is hard to read against names like str and str1. I'll rename them subroutineFileName and subroutineNumberText. This is a pure rename. The IndexOf(' ', 0) lookup, the Substring bounds, and the TryParse call all stay as they are.

That means existing edge cases are kept on purpose. A name with no space still makes Substring throw, which the caller reports as an unknown error. An unparseable number still ends up as 0 and goes through the availability check. The same block exists in another file, so I'll rename it identically there to keep the two copies in step. A quick check that "12 Init.ldr" still yields 12 and "Init" is enough.